The loading diagnostic line shows misleading values for the game's boolean flags. If a field or property such as AllPlayersReady, Generated, levelAnimationCompleted, levelAnimationStarted or SceneHandoffActive cannot be found, or holds no value, the line shows "False" rather than "?". That contradicts the documented behaviour and makes a stuck-loading report look like a genuine false state. Each flag should show its real value when it can be read, and "?" when it cannot, so the diagnostics can be trusted when debugging load hangs.

Each probe runs inside Read, and the comment promises that a null singleton or a missing field gives "?" for that value. The boolean probes call Traverse's GetValue<bool>(). As I understand Harmony's generic getter, a field it cannot resolve, or a null value, comes back as default(T) and not as an error. For a bool that default is false, so a missing AllPlayersReady or SceneHandoffActive prints "False". That looks exactly like a real game state and hides the fact that the probe failed. If the member's runtime type is not exactly bool, the cast can also throw. A throw still gives "?", but only by accident.

I want to use the untyped GetValue() and then ?.ToString(). A real bool still prints "True" or "False". An unresolved member or a null value now produces null, and Read should turn that into "?". I still need to check that Read treats a null result the same as an exception. I could instead check the field's existence before the typed read. The untyped call does the same job in one expression and keeps the probes uniform. The instantiatedPlayerAvatars probe still uses GetValue<int>() and would show "0" the same way. I am only changing the boolean probes, and that one still needs a look.

A test should load the scene objects, set Generated, levelAnimationStarted and SceneHandoffActive to true, and confirm that the verbose diagnostic line reports "True" for them. It should also confirm that no "[loading-diag]" line appears when verbose logging is off.